The source reader that pulls groups, folders and obsolete groups out of the old database is hard to follow. Its small helpers have names like `azm.grx`, `DateValueReader.gsb`, `StringTable.dat` and `StateCodeProvider.daw`, which say nothing about what they do. The SQL quoting helpers hang off a singleton, `DelegateCache.Instance`, that holds no state. Anyone reviewing or debugging the migrator has to jump into each helper to see what it does. The helpers should have clear names, and the code should behave exactly as it does now. Migration is a one-shot operation, so a subtle behaviour change would be costly.

Each of the three methods, `ReadGroups`, `ReadFolders` and `ReadObsoleteGroups`, opens an activity scope and a connection. It builds a query whose IN-list is a comma-joined set of versions or quoted names, then yields one record per row. The column values go through a mix of helpers. `ValueConverter`, `NullableValueConverter` and `DbValueReader` already read fine. `azm.grx` is only a cast to `byte[]`. `DateValueReader.gsb` returns `value != null && System.Convert.ToBoolean(value)`, and despite its class name it has nothing to do with dates. The string and column-name lookups go through `StringTable.dat` and `StateCodeProvider.daw`, and what those two names mean is unclear. The quoting goes through instance methods on a stateless singleton.

The need is purely readability. My plan is to inline the trivial helpers and rename the rest. The `byte[]` cast is clearer written at the call site than hidden behind a one-line method. I can replace the boolean helper with `Convert.ToBoolean(row[...])`. `Convert.ToBoolean(object)` already returns false for a null reference, so dropping the explicit null check changes nothing. One edge case I want to keep in mind is `DBNull.Value`. Both the old helper and the direct call throw for it, because `DBNull` is not null and does not convert to bool. Those columns therefore keep exactly the contract they have today, and I'm not quietly adding DBNull tolerance. The lookups become `StringTable.Get` and `StateCodeProvider.Get`. The lookup ids passed to them stay the same.

For the quoting I considered keeping the singleton and just renaming its methods. The class holds no state, though, and the `Instance` field only adds ceremony at every call site. I'll make it a static class, `SqlTextLiteral`, with `Quote` and `QuotePath`, and keep the existing doc comment. `Quote` still wraps the text in single quotes and doubles any embedded single quote. `QuotePath` still turns backslashes into forward slashes before quoting. A method group over a static method works directly in `Select`, so the call sites stay short. I'm deliberately not switching to parameterized queries here. That would change how the query is built, and this is meant to be a rename-only change.

The helper definitions live in another file, where `azm`, `DateValueReader` and `DelegateCache` go away and `SqlTextLiteral` takes their place. `StringTable` and `StateCodeProvider` are probably defined elsewhere too. Their methods have to be renamed, and every other caller of `dat` and `daw` in the project needs a look so nothing is left pointing at the old names. The compiler will catch any misses, since the old members disappear.

`ReadGroups` and `ReadObsoleteGroups` build their records with the same ten-argument sequence. I'll update both identically so they don't drift apart. `ReadFolders` only needs the lookup rename and the new quoting call.

Tests should pin down the behaviour that must not move. `Quote` should double embedded single quotes and wrap the result. `QuotePath` should turn backslashes into forward slashes and then quote. A boolean column holding null should still produce false, and holding a nonzero value should produce true. The binary columns should come through as the same byte arrays. A DBNull in a boolean or binary column should still throw rather than being silently defaulted. An end-to-end read of a small source database before and after the rename, yielding identical groups and folders, would give the most confidence.